AutoFit's PerformMeasurementStep asks the REM system manager for four activity types that it does not start today. These are the unaided measurement, the probe microphone calibration (ReferenceMicrophoneCalibration), the loudspeaker calibration (Calibration) and the RECD. Starting or stopping any of them does not reach the REM module, so those AutoFit steps cannot run. Each one should start and stop on the module in the same way as its counterpart does. The unaided measurement and the RECD should act like a measurement, the probe calibration like a tube calibration, and the loudspeaker calibration like an equalization.

StartRemActivityAction switches on the activity type and sorts AutoFit's names into three module operations. TubeCalibration and Measurement call StartTubeCalibration. EqualizerAlignment and Test call StartEqualization with the side, type, environment, input level, signal type and duration. The speech mappings, the auto and manual aided measurements and NoiseMapping go to the measurement path. StopRemActivityAction mirrors this with StopTubeCalibration, StopEqualization and the measurement stop. UnAidedMeasurement, ReferenceMicrophoneCalibration, Calibration and Recd appear in none of these groups. When AutoFit's PerformMeasurementStep sends one of them, neither switch has a case for it, so the module is probably never driven.

The fix follows the pattern the switch already uses: add each new type as another case label in the matching group. ReferenceMicrophoneCalibration is a calibration of the probe, so it belongs with the tube calibration. Calibration is the loudspeaker calibration, which levels the reference microphone, so it belongs with Test under equalization. UnAidedMeasurement and Recd measure a response in the ear, so they join the aided measurements on the measurement path, both in start and in stop. I could add separate cases with their own service calls, but the module offers no distinct operations for these types, and shared labels keep the start and stop switches symmetric. I will also extend the comment that lists AutoFit's names to cover the new types.

Other code has to agree with these groupings. HimsaConverter maps activity types to a TMeasurementIdentification and throws NotSupportedException for anything it does not know. It needs UnAidedMeasurement and Recd under RECD, next to the aided types, and Calibration under Reference, next to Test. In the IMC2 implementation, IsMeasurement decides what StartMeasurement accepts, so UnAidedMeasurement and Recd must be added there. Without that, the measurement path could still reject them. I should also check whether ReferenceMicrophoneCalibration reaches the converter anywhere, because the tube calibration path may not need an identification, but I have not confirmed that.

Edge case: AutoFit sends these four activities with SignalType.NONE, because they have no signal of the system's own. The measurement branch forces normal vocal effort for the speech and noise mappings. I need to make sure that choice, and whatever the branch does with the signal type, does not break when the signal is NONE for the unaided and RECD measurements. The equalization call passes the signal type through, so Calibration with NONE must be acceptable to the module.

The NoahRem activity test already starts and stops Measurement, SpeechMappingWithRem and Test on the left side and checks the sequence of Start and Stop calls. I will add the four types, each with SignalType.NONE. The expected sequence should then continue with StartMeasurement/StopMeasurement for the unaided measurement, then StartTubeCalibration/StopTubeCalibration for the probe calibration, then StartEqualization/StopEqualization for the loudspeaker calibration, and finally StartMeasurement/StopMeasurement for the RECD. This checks both the start mapping and the stop mapping for each new type.